In the Ele order handling loop, the locals for the order sheet and the reply message start as literal null, unlike the helper code nearby, which now uses the type's default. The initialisation should be written the same way everywhere, with loop behaviour unchanged.

Today the loop over the rows from SP_HANDLER_ELE_ORDER_NOT declares item (W82CoBigBuySheet) and rItem (W82RetMsg) before the loop and sets both to null. Related code now writes the same "no value" as default(W82CoBigBuySheet) and default(W82RetMsg): the sheet lookup's early returns, and the returnMsg locals in the sale-flow readers. A bare null literal assumes these models are reference types. default(T) does not, and it reads the same as those returns, so I use it here too rather than leaving a mix of styles.

For reference types, default(T) is exactly null, so nothing changes at runtime: item still stays at its default when the lookup reports status instead of returning a sheet. I still need to check any null comparisons on item and rItem later in the loop. They hold only while the types stay classes. A test should run the loop with a row whose lookup returns nothing and one that returns a sheet, and confirm the same per-row outcome and status as before.